The form plug-ins carry redundant casts on values whose declared types already match: `as DynamicObjectCollection`, `as Entity`, `(FormMetadata)`, `as DynamicObject[]`, and similar. These add noise and hide the real types. They should be dropped without changing any behaviour, so the code reads cleanly.

In this plug-in, the field-changed handler for FObjectTypeId and FMobileObjectTypeId and SaveData both fetch the entry rows with Model.GetEntityDataObject on the C_ENTITY_KEY entity. They then apply `as DynamicObjectCollection` to the result. Elsewhere in the plug-ins, that call with an entity argument is assigned straight to a DynamicObjectCollection, so the cast should be a no-op. It also suggests the call might return something else and go null, which it can't here. I'll drop the cast and let `var` take the declared type. FieldRepeatValidate and RemoveEmptyRow should then receive exactly the same object.

The same pattern shows up in sibling plug-ins: casts on GetField, GetEntity, MetaDataServiceHelper.Load, BusinessDataServiceHelper.Load, the row-indexed GetEntityDataObject, and the `(IDynamicFormView)` cast on _listsrcview. I'll clean them up together. Each removal only holds if the declared return type already matches, so I still need to confirm every overload the compiler resolves. A clean build plus the existing save and duplicate-check paths behaving the same is the real check.